Keyboard tricks sometimes fail to happen. Holding left shift (or Z) and releasing an arrow key should start a back flip, front flip, roll or the Z trick, but some releases do nothing. It depends on timing: when the frame rate is higher than the physics rate, some frames run no physics step, and a release on one of those frames is never noticed. Every arrow-key release while the modifier is held should count exactly once, whatever the frame rate. The gamepad path already works and should keep working as it does now.

The trick checks live in the physics-step method that ends just before OnTriggerEnter. For the keyboard they test Input.GetKey on left shift or Z together with Input.GetKeyUp on an arrow key. GetKeyUp is true only for the single rendered frame in which the key comes up. The physics step runs on its own clock. With more frames than steps, some frames have no step at all, and a release on such a frame is missed. With fewer frames than steps, one frame can have several steps. The gamepad branch uses GetAxis and GetButton. Those report held state, not an edge, so they read correctly from any step. That branch can stay as it is.

The fix is to catch the edge where it is reliable, in Update, and hand it to the physics step. On every frame, Update checks the four arrow keys with GetKeyUp and adds any that came up to a keysUp list. The trick conditions then ask keysUp.Contains for the arrow instead of calling GetKeyUp. The shift and Z checks stay as GetKey, because held state is fine to read from the physics step. At the end of the physics method the list is cleared, so each release is used by exactly one step.

I could instead move the whole trick block into Update. But it sits among the transform rotation and the animator-state comparison against idleState inside the fixed step, and moving it would change the timing of everything around it. Only the arrow-key edge needs buffering. A simple bool per key would also work, but a list keeps the four keys in one place and is easy to clear. Building the small KeyCode array each frame allocates a little memory. I can live with that for now, or make it a static field.

Edge cases matter here. Update runs after the physics steps of its frame, so a release recorded in Update is seen by the next step, which may fall one or more frames later. That delay is small and acceptable. If one frame has several steps, the first step sees the release and clears the list, so the trick is not triggered twice. The key is also added to the list only once per frame, and Contains does not care about duplicates anyway. The modifier is still read at step time, so the player has to keep shift or Z held until that step. Clearing at the end of the method drops a release whenever the step does not reach the trick branch. That matches the current behaviour, where such a release was simply never used. I should still check that the physics method has no early return that would skip the Clear and leave a stale release behind.

Nothing else needs to change. The manobra flag and the idleState check still guard the scoring, and AddPoints is called the same way as before. The keysUp field needs the System.Collections.Generic import.

The test should reproduce the timing fault directly. It holds left shift and the down arrow and steps the engine to frame 6. Then it releases down on frame 7, which at 60 frames a second against 50 physics steps has no physics step, and runs two more steps. It should assert that the back-flip animation flag is set and that Player1ppt is 1000. Before the fix, that release would be lost.